SetPlaceholderMinMax uses the throwaway local names `array` and `array2` for the per-sample minimum and maximum buffers. A reader cannot tell which one becomes SMinSampleValue and which becomes SMaxSampleValue without tracing the assignments. Rename them descriptively, with no change in behaviour.

SetPlaceholderMinMax allocates two double arrays sized to info.SamplesPerPixel. It fills the first with 10.0 via AssignAll and the second with 200.0, then stores them in SMinSampleValue and SMaxSampleValue. The logic is fine, but `array` and `array2` say nothing about their roles. A swap between them would also be easy to miss in review. Names that match the properties they feed, minValues and maxValues, make the pairing obvious at the point of allocation.

This is a rename only. Allocation size, fill values and assignment order stay identical, so zero or large SamplesPerPixel behave exactly as before. I am doing the same kind of cleanup in CopyByStrip, where `num` becomes `stripCount`. These are locals, so no callers need updating. Existing tests should still pass. The useful check is that every element of SMinSampleValue is 10.0, every element of SMaxSampleValue is 200.0, and both arrays have length SamplesPerPixel.